Requesting a bill and paying by card misbehave in several ways. Parts of the printed receipt, such as the invoice heading, are drawn in a transparent brush and so cannot be read. A bill for an order whose lines the kitchen rejected does not open. When no logo can be downloaded, the receipt falls back on a waiter picture instead of the app's own logo. The card payment link sends the tip twice, the second time as "True". The receipt should read fully and always open, and the terminal should get one correct tip.

The receipt builder draws its heading text with PdfBrushes.Transparent, which is probably also the brush behind the date line and the footer. It sets a bold font on grid.Rows[grid.Rows.Count - 2]. For an order whose lines were all rejected, that index probably lands outside the grid, so the bill never reaches the chooser. When no logo file exists, ImgLogo loads "Waiter.jpg" through ISave and IRaiseImage rather than using Constants.ImageLogo. On Android, the logo download handler reads e.Result even when e.Error is set. The vivapayclient URL appends "&tipAmount=" + true.ToString() after the real tip.

I am switching the brush to black, styling the last row, returning Constants.ImageLogo directly, returning early on a download error, and dropping the stray tipAmount parameter. I am not adding more fallback image handling, because the app already has its own logo.

In this test file, the existing receipt test should also find "Date :" followed by today's date in dd/MM/yyyy and the "Software by" footer. A new test signs in at the Bar, orders an espresso, opens pending orders and marks every line in LastordersStatic[0].Details as rejected, because the replacement server never rejects a line. It then expects "Request Bill" to open the "Choose App" chooser. Another test points Settings.ImagesUrl at a missing path and expects ImgLogo to return a FileImageSource whose File is "logo". The payment test gains a check that "tipAmount=True" never appears in the sent link. These tests need the Helpers, ViewModels and Xamarin.Forms namespaces.